Every method in the email settings service opens with the same two-step null check before logging: it stores `this.Logit != null` in a throwaway boolean called `flag` and then branches on that boolean. The pattern appears in roughly twenty methods, adds noise, and makes the methods harder to scan and review. Each check should be written directly as a condition on the logger, without the temporary variable. Logging, return values, exception handling and every log message string must stay exactly as they are.

Every service method in this class starts the same way inside its try block. It computes `bool flag = this.Logit != null;`, then writes `if (flag)` and, inside that, logs a progress message such as "GetTemplteCode1", "InsertEmailSetting1" or "GetEventCode1". The local `flag` is used only on the line right after it and nowhere else in the block. It does nothing except make the reader hold one more name in mind while checking whether the logger exists.

I'll fold the comparison straight into the condition, `if (this.Logit != null)`, in each of these methods: GetExistingToCccBcc, GetTemplteCode, InsertEmailSetting, DeleteEmailSetting, CopyEmailSetting, both CheckDuplicateEmailSetting variants, the popup selection getters, ReceiverInfo, GetEmail_Group, UpdateEmailSetting, GetProductCode, GetMappedEmailGrops, GetEntity, GetEmailAlert, get_ProductDetails, CheckIfAlertNameExists, GetEventCode, and the first method near the top with the explanatory comment about numeric suffixes. The comparison is evaluated once, at the same point, either way, so the behaviour is the same. I'll leave the bodies inside the braces, the message strings and the comment about suffixes 1, 2 and 3 alone. Odd spellings like "Templte" and "Grops" are part of the logged text and method names. Renaming them is a separate, riskier change, because callers and log searches may depend on those names.

The code suggests a larger refactor. The repeated check-then-log could move into a helper that does the null test itself, or call sites could use `this.Logit?.LogInformationMessage(...)`. I'm not doing either now. The first method apparently goes on to rebuild the logger when it is missing (the comment mentions suffix 2 meaning it had to be rebuilt), so its flow is not purely "log if present". A shared helper would have to account for that, and I want this pass to be a mechanical tidy-up that a reviewer can verify at a glance. Keeping the `if` blocks also leaves room for the else branches or extra statements that some methods may have after the first log call.

I need to be careful with the name `flag`. If any method reuses `flag` later in the same scope, removing the declaration would break compilation. Some of these methods may also declare a different flag further down, which the early declaration would currently collide with. I'll check each method body after the edit. The compiler will catch any leftover reference, so a clean build is the real confirmation. I'll also confirm `Logit` is a field or a property with a cheap getter. Reading it once for the condition and again for the call is already the current behaviour, so nothing changes there.

Nothing outside this file should need to change. The methods keep their signatures, their `result` locals and their return paths. The data contract types in PelroRio.DataContracts.EmailSettings are untouched.

There is no behaviour change to assert. The useful test is a regression check on the logging contract. With a null `Logit`, each method must still run and return its normal result without throwing from the logging line. With a mock logger, each method must still emit its "…1" message exactly once before the data access call. A few representative methods cover that: one returning bool, one returning an array, and GetEventCode with its DataTable. If those tests already exist, passing them unchanged is the acceptance criterion.